The locked-content test covers the difficulty and Cosmus locks but never checks that a story mission stays closed until the missions before it are finished. Players should not reach hero selection for a later mission early, and nothing would catch that regression if it happened.

Today the test opens the Map menu, waits, switches difficulty to 1, takes a screen, clicks cosmus and takes another screen. It then asserts the "Intense mode unlocks after chapter" and "Cosmus is locked." modal texts, and that specialMissions/contentChapters never shows up. Mission ordering within a chapter has no coverage. I want to extend the same host script rather than write a separate test, because the run already starts from a fresh state with nothing saved, which is exactly the case I need. Before the difficulty step I open the history-0 chapter and click MissionPanel entry history-0-3, then capture the screen.

With no saved result for the fourth mission's predecessors, the test should pin two things. The modal text "Complete the previous missions first." must appear, and "heroSelection/mission" must never appear in the output, so the modal cannot quietly sit on top of a transition that still happens. The existing difficulty and Cosmus assertions stay after the new steps and still apply. I still need to check that the MissionPanel button id format matches history-0-3.